After a SkyDrive file system is unloaded and loaded again with the same connection, it does not reliably sign in again. Downloaded files also read back empty when no saved copy is kept. A reloaded account should sign in again, and downloads should return the whole file.

Unload clears _accessToken and the directory and file caches, but it leaves _refreshedTime alone. The sign-in path probably decides from _refreshedTime whether the current token is still fresh. After an Unload, it could then treat a null token as valid and skip the refresh. Resetting _refreshedTime to DateTime.MinValue in Unload forces the next Load or query to refresh from the kept refresh token. That is simpler than adding a null check wherever the expiry is tested, and the two fields stay in step. I also update the comment so it says the expiry time is cleared along with the token.

In the download callback, the response stream is copied into a MemoryStream with CopyTo. That leaves the stream's position at the end. Whoever reads it directly, such as the global file system when SaveFiles is off, gets nothing. I rewind it to 0 before transaction.End. A test should connect, load, unload, and load again without error, then download a small file with SaveFiles set to false and check that the text comes back whole.